The StatefulSet validation rule that checks a volume claim template's storage limit against its storage request can fail with a null reference when a template has a spec but no resources section. A template without resources should be skipped quietly, with no crash.

Inside the `Any` predicate over `VolumeClaimTemplates`, the code null-guards `Spec` with `c.Spec?` but then reads `.Resources.Limits` and `.Resources.Requests` with a plain member access. If `Spec` is null, the whole chain short-circuits to null and the check is fine. If `Spec` is present and `Resources` is null, dereferencing `Resources` throws. Validation should report problems, not blow up on a manifest that leaves out optional fields. The fix is to make `Resources` conditional as well, at all four access points: both `is not null` checks and both `KubernetesQuantity.TryCreate` arguments. Then a missing resources block gives null storage, the predicate returns false, and no error is raised.

I am keeping the existing structure rather than pulling the logic out into a helper. The change is local, and the two-quantity comparison with `limitStorage < reqStorage` stays exactly as it is. Sibling rules in this file probably have the same unguarded pattern and are worth a look. A test should cover a volume claim template that has a spec but no resources, and assert that validation finishes without error. Another test should confirm that a 1Gi limit with a 2Gi request still triggers `SsInvalidVolumeClaimTemplateLimitStorageTooSmall`.